The generated matcher classes for the Oracle AST (OraReferenceModel, OraSingleColumnLike, OraAnalyticClause and their siblings) no longer build against the current AST model and compiler. They read node properties through a pattern variable that the language treats as a discard. They test optional properties against null and cast them, but those properties are now optional wrappers rather than references. They also import SnowFlake namespaces that do not belong to this dialect. The matchers should compile again and keep their matching behaviour, including how absent and unspecified optional properties are handled.

Each `Match` override opens with `compound is OraReferenceModel _` (or the matching node type) and then reads `_.ReferenceModelName`, `_.SubQuery` and so on. In current C#, `_` in a type pattern is a discard, not a named variable, so the type test still works but nothing is bound. Every `_.Property` access therefore fails to compile. I need a real identifier there. I'll use `_n` in every matcher in this file, and in the sibling generated files that have the same problem, such as the OraViewXmlObjectOrConstraints matcher, so the generated output stays uniform.

The second problem is the optional properties: `CellReferenceOptions`, `Like`, `Pattern` and `OrderWindowingClauseStatement`. The code tests them with `!= null` / `== null` and then casts the value, for example `(ModelCellReferenceOptionsText)_.CellReferenceOptions` or `(Like)_.Like`. These properties are now optional values that expose `HasValue` and `Value`. The null comparison and the cast no longer express what the type is. I'll test `HasValue` and pass `.Value` straight to `MatchCompound`, `MatchAtom`, `MultiMatchCompound` or `MultiMatchAtom`. The casts are probably redundant once `.Value` carries the element type, so I'll drop them here. I'll check that each `.Value` type lines up with the parameter the inner matcher expects. In other generated files that still cast `.Value` to `Atom` or `ICompound`, I'll leave the cast alone.

I could keep `!= null` on the theory that a wrapper might compare to null through lifting or an operator. That hides whether the wrapper really behaves that way, and it still leaves the cast. `HasValue` states the intent and matches what the other generated files, such as the `Dimension`, `Ignore` and `Directory` checks, are moving to. The change belongs in the generated code and its template together. Hand-editing only this file would be undone on the next generation, so the template that produces these files needs the same update.

The presence logic has to stay exactly as it is. There are four cases. A present value with a specified matcher runs the inner matcher. An absent value with an unspecified matcher succeeds with `new MatchResult(true)`, or with `MatchResult.SingleElementSequence(bs0)` in multi-match. A present value with an unspecified matcher fails, and so does an absent value with a specified matcher, returning `MatchResult.Fail` or doing `yield break`. In the multi-match iterators that `yield break` ends the whole enumeration, not just the inner loop. For OraSingleColumnLike, `Like` is still checked before `Pattern`, and `Pattern` is rechecked once per `Like` binding. I am only swapping the form of the presence test, so ordering and early exits stay where they are.

The `using SnowFlake.Sql.Ast` and `SnowFlake.Sql.Ast.Statements` imports go as well. This is the Oracle dialect, and those namespaces probably bring in names like `Like` that can clash with the Oracle AST types once the casts are gone. A sibling file similarly drops an AnsiSql import. I still need to confirm nothing else in this file depends on SnowFlake types.

For tests, the first thing to pin down is that the project builds. Beyond that, I want matcher tests that cover all four presence combinations for at least one optional compound property, such as `CellReferenceOptions`, and one optional atom, `Like`. Each test should run through both `Match` and the multi-match path. Another test should confirm that required properties such as `Literal1` or `Condition` are actually read through the bound variable, meaning a pattern mismatch on them fails. An OraSingleColumnLike case should check that a `Like` presence mismatch yields no results even when `Pattern` would match.